The boss life bar does not show the boss's real life right after a hit. It drifts down toward the new value over time, and keeps moving even during the boss's slow motion. We want the bar to be drawn straight from the life the boss reports, so its width always matches the remaining life on the frame of the hit. That keeps the bar's display simple and predictable.

Right now GUIBossLifeScript keeps two views of the boss's health. One is the real actualLife over totalLife. The other is a shownLife fraction that Update walks toward lifeFraction() at barSpeed per second. Update measures that step with Time.realtimeSinceStartup so the bar keeps moving during slow motion. OnGUI draws the bar from shownLife, so after a hit the drawn width trails the real value for a while. The die path also has to zero shownLife along with actualLife.

I'll remove the animation entirely. That means shownLife, barSpeed, lifeFraction, the lastRealTime field and the Update method all go. OnGUI will scale back.width by actualLife / totalLife directly. I'm not making barSpeed very large to fake an instant bar, because that would keep all of the state and per-frame bookkeeping without any purpose. back.width is a float, so multiplying it first keeps the division in floating point rather than integer division. The bar shrinks proportionally instead of snapping to zero.

Edge cases: totalLife of zero would make that expression 0/0. lifeFraction used to guard against that. I need to check that the early part of OnGUI returns while the bar isn't visible. Probably it does, since visible is only set true from setBossLife. If it doesn't, I need to add a guard. die keeps setting actualLife to 0 and visible to false. Also, the boss test checks shownLife after some frames, so those assertions must go. The test should still pin down that actualLife on the bar equals the boss's value right after a hit, with no frames having to pass.